The school census screen (00206) and the student survey screens have no data access behind them. They cannot read the state, region and navigation dictionary, the filling unit's details, the administrative-division dictionary, the census list, the student survey list or the student records. They also cannot save a census or a survey. A form that already exists should be updated and a new one inserted.

Dates typed on screen follow the program's regional format, but the database stores them as text in the form "yyyy-MM-dd HH:mm:ss". Unless dates are saved in that form, listing by date range and reloading a saved form both fail.

The community helper already has a `Query(select, condition)` entry point, which another class calls with a base SELECT plus a WHERE/ORDER clause. It probably also has a `Table(name, key)` builder whose `Save` updates rows whose key exists and inserts the rest; that needs a look before I rely on it. What the helper lacks is any accessor for sysidt, pub_unitinfo, idicetandtb, T_School, BUS_XSKJSJSYQK or T1420. The school and student screens build their clauses as strings, for example "where CUnitNo='…'" or "order by EstablishTime desc". They need somewhere to send those clauses, and somewhere to send a DataTable to be saved.

I'll add a "学校、学生" region of thin wrappers. Each one passes a fixed "SELECT * FROM table" and the caller's clause straight to `Query`. The two saves go through `Table("T_School", "SchoolID")` and `Table("BUS_XSKJSJSYQK", "Cphysurveyid")`. This matches the existing pattern and keeps table names in one place. I'd rather not give each screen its own SQL and save logic.

The real issue is dates. The screens fill date columns from controls formatted in the current culture, but the database compares and sorts the text as "yyyy-MM-dd HH:mm:ss". I could reformat in every screen, but there are several date columns across two tables: EstablishTime, UpdateTime, CreateTime and CheckDate for the census, and Checkdate and UpdateDate for the survey. Screens would also drift apart. So one internal helper normalises the named columns just before saving. It parses with `DateTime.TryParse` and writes the value back with the invariant culture.

The helper has to skip deleted rows, because reading their values throws. It has to skip columns the table doesn't have, and values that don't parse, such as empty ones, which it leaves untouched. Parsing uses the current culture, which is right here because the input comes from the UI in that culture. A date-only value becomes "… 00:00:00".

Tests should cover a census that is saved as a draft and then submitted, leaving a single row with State "0" and EstablishTime equal to today plus " 00:00:00". The row should reload into the form with the Chinese date display. Tests should also check that the list, filtered by a date range, shows the row only when the range covers it, and that the save-time validation messages appear in order.